In the monthly work resume, when I check an employee in the tree, run Recalc and then Refresh, the grid should list that employee's day with its worked hours. Today Refresh does not reliably recalculate and keep the checked employees' days, so the screen cannot be trusted after a refresh.

fillTreeListCheck builds one node per department with an empty iid, and one node per employee under it whose iid is the employee's number. Screens then read iid from the tree's nodes. The empty string on department nodes is probably what breaks Refresh: iid is likely treated as an employee number there (converted, compared or put into a query), and an empty value does not fit. I still need to check exactly where Refresh reads it. I would rather give department nodes a numeric iid than teach every reader to skip them, because several screens share this tree. "0" works because no employee holds number 0. The doc comment should say so, since a real employee 0 would collide.

Separately, calculateTotalValues casts gridControl1.DataSource, which can be null by then. It needs to fall back to the last result instead of failing. A test should open the work resume through FormMain, check only node 42, answer Yes, click Recalc and then Refresh, and assert that the grid holds exactly "42 09:00".